The battle tests for the example scene have become hard to read and easy to break. Every direct attack spells out the full nested enum name. The small helper methods each take four lines to return one expression. Several assertions check incidental details rather than the behaviour each test is named for: object names, text colours, particle state, effect parents, extra team queries and a timing comment. I want the file trimmed to the behaviour that matters, so that unrelated presentation changes stop failing these tests, while keeping every check that backs up a test's name.

The battle test class sets up Aria, Borin, Cela and Dax and then exercises hurting, healing, attacks, combos, targeting, monster AI, skill points and effect recycling. Much of its length is noise. Every attack call writes `HeroComponent.TriggerableCommand.DirectAttack` in full, and it appears in about half a dozen places. The helpers `Spawn`, `Image`, `SkillPoint`, `Sound` and `Fsm` are each a block body around a single return. I will add a class-level const named `Attack` that aliases the enum value. I will also turn those helpers into expression-bodied members. Neither change alters behaviour. A const of an enum type is legal in C#, so the alias costs nothing at runtime.

The bigger problem is assertions that pin details the tests are not about. In the setup test, checking `gameObject.name` duplicates the `Name` check. Checking that skill 0 is `NormalAttackSkill` adds little next to the skill-name array and the leader-skill check. In the hurt/heal test, the test subscribes to `PostChangePhaseHandler`, flips the phase twice and asserts the `true, false` sequence. That is phase-manager behaviour, not hurting or healing. I will keep one `ChangePhase(true)` call because the rest of the test probably depends on being in that phase. I will drop the second call and the handler. The red colour of the damage text is presentation and can go. The "-400" text, the HP value and the sound stay.

In the team test, `GetDeadCharacters`, `IsAnyOneStillAlived` and `GetRandomCharacters(9)` repeat what `GetDeadHeroes`, `DeadHeroCount`, the alive count and `GetRandomHeroes` already cover. In the combo test, `TriggerCommandCount` reaching 0 is internal bookkeeping. The mutual-attack counter and the spawned effects already show that the queue was consumed. `ContainsAlivedMonster` duplicates the alive monster count. In the skill-point test, the particle `isPlaying` check and the bar scale at 1.0 are visual state. I will keep the `full` indicator and the bar dropping to 0 after `TriggerActiveSkill`, since those are the observable effect of spending points. The comment about slimes tackling after 2 s and the ogre after 2.5 s states timings that live in the monster data. If that data changes, the comment goes stale silently. The `Run(2.6f)` call plus the HP drop already carry the point.

For effect recycling, I will spawn with `Vector3.one` instead of a hand-written vector. I will drop the parent check and the `HS_HeroSuperSkill` component check, because the latter tests prefab contents rather than recycling. What remains is the core: the local position is applied, the effect deactivates after 1.1 s, the same instance is reused, and a new one is made while it is active.

The edge cases I have to be careful about are checks that look redundant but are not. The handicapped-attack case, where an attack of 1 still deals 1 damage, the critical counter and the `0.75f` critical damage multiplier all stay. So do the target-redirect checks. I will also shorten the class summary to the facts the tests rely on: 648 HP, attack 166, crits off by default, and a slime with 1500 HP and defense 10 taking 156 per slash.

The file should still compile, and every remaining test should pass unchanged with the same numeric expectations. I will check that no removed line was the only coverage of something its test's name promises. After the change, each test's name should still match what its assertions pin down.